Typing a negative or partial value into the displayed-begin box is painful: a message box pops up after every key release while the value does not yet parse, such as after just "-". A half-typed entry should be refused quietly. Enter and leaving the box should still show the error, and valid numbers should still apply immediately.

Right now comboBoxEdit_displayedBegin_KeyUp calls DoValidate on every key release. The Validating handler probably parses the text. When that fails it catches the exception, shows ex.Message in a MessageBox and sets e.Cancel. So the first keystroke of "-5" already produces a message. I could drop the KeyUp validation entirely, but then a typed number would only take effect on leaving the box, and the immediate update is wanted. I could also pre-parse in KeyUp, but that would duplicate whatever the handler does. Instead I'll set a field, validatingOnKeyUp, around the DoValidate call. It is true for any key except Enter and is reset to false afterwards. The handler skips the MessageBox while the field is set but still sets e.Cancel, so the value is still refused.

Enter goes through KeyUp with the flag false, so it still shows the message. Leaving the box runs Validating outside KeyUp, where the flag is false too. A test should check four things. Typing "-" shows no message. Pressing Enter on "-" shows one. Tabbing away from "-" shows one. Typing a valid number applies at once.